The 常用文件 (frequent files) menus never show the entries that the settings form saves. The form stores each path type with its entries, but the menus look somewhere else. A menu whose path type has not been set up yet does not open as an empty menu, and it probably fails outright. Each menu should list the entries of its own path type, using their display names. Clicking an entry should open its file, or offer the usual re-pick and delete choices, as the slot buttons already do. A type with nothing saved should give an empty menu. The slot buttons must keep working.

Today `dmCustomFile1_getContent` builds its RibbonX by reading `ReadCustomFileNode(customFileGroup, control.Tag, "")`. `customFileGroup` is "MySaveFilesPath", the group that holds the numbered slot buttons. The settings form writes path types somewhere else: under "MySaveFilesPathType", as `MyFilePathTypeN` elements, each with entry children that carry `DisplayName`. So the menu looks up its tag in the wrong group. When nothing matches, `xnP` comes back Nothing and the loop over `xnP.ChildNodes` throws instead of giving an empty menu. The click handler has the same fault. Every read, every delete and the `CheckFileVersion` call all go through `customFileGroup`, so a menu entry can never find its node.

The root cause is a missing name for the type group. I will add a `customFileTypeGroup` constant beside `customFileGroup`, with the value "MySaveFilesPathType", so both sides refer to the same place. I won't scatter the literal string through the code. I also won't widen `customFileGroup` itself, because `sysGroup` is defined from it and the slot store depends on it. In `getContent` I switch the lookup to the type group. When the type node is absent, I return the opening menu tag followed straight away by `</menu>`. That meets the case of a menu whose type has not been written yet.

The click handler is shared. Slot buttons and menu entries both reach it, so it cannot simply switch groups. The tags tell the two apart. A slot button's tag is a single slot name. A menu entry's tag names its type and its entry, joined by "/". So I pick `strGroup` once, based on whether `control.Tag` contains "/". I then use it everywhere the handler now passes `customFileGroup`: the first read, the `CheckFileVersion` fallback, the re-read after the dialog returns OK, both `DeleteCustomFileNode` branches, and the re-read after the edit. If I missed even one of these, an entry could be re-picked but not deleted, or re-read from the slot group, which would be subtle and confusing. Passing a full type/entry path assumes that `ReadCustomFileNode` and `DeleteCustomFileNode` accept a slash-separated path under the group. That still needs a look. It also still needs confirming that the buttons `getContent` emits carry that two-part tag, and not just the element name used as the id.

Some edge cases need care. An entry whose file is missing goes through `CheckFileVersion` with the entry's group, and the menu control is invalidated, as it already is for slots. Deleting an entry invalidates both the control and "grpoiioUserTool". The menu is parented to that group, so the removed entry drops out of the rebuilt menu. Elements that have no text content are still skipped by the existing check. The `DisplayName` attribute remains required on every entry, and the doc comment should say this plainly, along with the new empty-menu behaviour.

On testing, the first case is a store with no path types: `menuCustomFile1` should open with no children and no exception. The second case writes a store in the shape the form produces. That means "QuickStart" containing "MySaveFilesPathType", containing "MyFilePathType1" with a `TagName`, containing "MyFilePathType11" with `DisplayName` "Report" and a document path as its text. The test then asserts that the menu's labels are exactly "Report". Finally it closes the current document, clicks "MyFilePathType11" inside that menu, and checks that the active document's full name is the stored path.

The slot-button tests in the same suite should keep passing unchanged. They cover the tags without "/" that still resolve through `customFileGroup`. The store file should be deleted before and after the new test so it does not leak state into the others.